The issue-save test fails whenever outlet OU02 already has outlet stock. It asserts that OU02 has no rows in outlet_stock after a save, so any stock present beforehand breaks it, whether from seed data or from other tests that share the database. The test should check only that saving an issue leaves OU02's outlet stock quantity unchanged, whatever stock existed before.

SaveStoresTheIssueItsLinesAndTheStockMovement saves an issue of batch B102 to OU02. It checks that the header, the line and the store_stock decrease are right. It then asserts that the count of outlet_stock rows for OU02 is 0L. That only holds if OU02 starts with no outlet stock. The database is shared, and more tests are being added that drive the same page, so the assumption is fragile and the result can depend on test order. What the test means to say is that this save does not move stock into the outlet.

I'll read the OU02 stock before the save and compare it with the same query afterwards. I'll use coalesce(sum(itn_qoh), 0) instead of count(*). A count would not notice the save changing the quantity of an existing row, and the sum catches both new rows and changed quantities. The coalesce gives 0 when there are no rows. Both readings come from the same query, so comparing them as boxed objects with Assert.Equal should match on type as well as value. The test should pin down that OU02's total on hand is unchanged, while the store-side assertion still checks the 20-unit decrease.